The EPF e-return screen is only half wired. Net payable for the employee share, the EPS contribution and the employer share does not follow what is typed, and the total benefit and total remitted in the ECR stay stale. Tabbing past the last cell of either ECR grid does not give a row for the next member. The ABRY and PMGKY notes links, Save, Preview and Generate ECR File do nothing. Users need all of these to act on whichever return is selected, regular or arrear, and to produce the ECR text file to upload.

Right now the form fills the remitted-contribution labels. An existing handler, txtEmployerShare1Ac1Benefit_TextChanged, nets the employer share benefit off what was remitted. Nothing does the same for the employee share (Ac 1) or the EPS contribution (Ac 10). Nothing keeps txtTotalBenefit or txtTotalRemittedInECR current. The buttons and links have no handlers behind them, and the two grids, sprECR and sprArrearECR, stop at whatever row count they were given.

For the figures I want one handler that recomputes everything, not one handler per box. It covers all three net payables, the total benefit across the three benefit boxes, and the total remitted across every remitted box, including the EDLI, admin, inspection and refund-of-advance ones. I hook it to the TextChanged of the employee and EPS remitted and benefit boxes and to the employer share remitted box. I leave the employer benefit box to its existing handler, so I still need to check that this handler refreshes the totals too. I also need to check that the other remitted boxes that feed txtTotalRemittedInECR recompute it when they change. Values go through Val, the same way the label total above already does, so an empty box counts as 0 and nothing throws while the user is still typing.

Both grids share one Advance handler. When e.AdvanceNext is set, it adds a row to the active sheet of the spread that raised the event, so entry can carry on for the next member. The ABRY and PMGKY links each open their notes form, frmEPFABRY or frmEPFPMGKY, and bring it to the front.

Save, Preview and file generation all follow cboECRType, where index 0 is the regular return and index 1 the arrear return. Save calls SaveECRDetails or SaveArrearECRDetails. Preview calls PrintSpreadSheet on the matching spread, titled "ECR For" or "Arrear ECR For" plus the month and financial year, with today's date as dd/MM/yyyy. For Save and Preview, any other index does nothing. I should confirm those helpers take the arguments I'm passing.

The ECR file takes sprArrearECR_Sheet1 when the index is 1 and sprECR_Sheet1 otherwise. It walks the rows up to NonEmptyRowCount and skips any row whose column 1, the UAN, is blank after trimming. For each remaining row it takes the trimmed text of every column after column 0, the row id, and joins them with "#~#", one line per member. If no row qualifies, it shows "There is no member with a UAN to write." and stops before opening any dialog. Otherwise a save dialog for .txt files suggests "Arrear ECR " or "ECR " plus the month and year, and cancelling writes nothing. Once the file is written, the user gets its path in a message. Any exception goes to Errors.LogError under "frmPFEReturnNew - btnGenerateECRFile_Click".

Tests should pin down a few things. Each net payable should equal remitted minus benefit, with blank boxes counted as 0, and both totals should move when any of the employee, EPS or employer share remitted or benefit boxes changes. Advancing past the last cell should add exactly one row to the grid being edited and leave the other grid alone. The file should contain only rows with a UAN, with columns in order, no row id, and "#~#" between fields. An arrear selection should read the arrear grid and suggest the arrear file name. An empty grid should produce the message and no file.